In the ESV report rows built from persons, the citizenship mark (UKR_GROMAD) comes out as 0 even for people marked as Ukrainian citizens. The row should carry the person's actual mark so the report shows citizenship correctly, with 0 when no mark is set.

When a new row is added for a TN, the code fills the citizenship column with `pers["UKR_GROMAD"] is bool ukr && ukr ? 1 : 0`. That gives 1 only when the DataRow holds a boxed `bool`. The database column is probably numeric, so it comes back as an integer type. The pattern match then never succeeds, and every person gets 0 whatever the stored mark is.

I'll drop the type test and check for `DBNull.Value` first. A null mark keeps giving 0, and any other value goes through `Convert.ToInt32`. This handles an integer column and would still work if the provider ever returned a bool, since Convert maps true to 1. Switching the test to `is int` or `is short` would tie the code to one provider type, which I want to avoid. The other columns of the row stay as they are.

A test should give a person UKR_GROMAD = 1 and expect 1 in the built row. A person with no value should get 0.